Using the belt on the cottage fireplace should work when the player clicks the fireplace grate. Today the test only clicks the closed fireplace sprite. The grate sits in a nested frame and is offset from the door node. Clicking it should still open the fireplace, set beltUsed and consume the belt.

The current test builds a Fireplace node with Open and Closed sprites and a Door component, then uses the Belt directly on the closed sprite. That only proves a hit on the sprite the Door directly references. In the real bedroom the visible target is probably a grate inside a child frame, placed away from the fireplace origin. Item-use routing from a nested child up to the Door, and hit testing at that offset, go untested. Other related changes, such as the boat test now starting from a non-unit scale, suggest that transforms and hierarchy are being handled more faithfully.

I'll add a Grate sprite under a Frame node inside the fireplace, shifted by 300 on x, and aim the Belt at it instead of at closed. The assertions stay the same: beltUsed is set, the belt is gone, open is active and closed is inactive. This pins down that a target nested deeper and offset still resolves to the fireplace Door. Whatever resolves a use target to its owning Door probably needs a look to confirm it searches parents.